The lookup controller under Controle.Controladores.Consultas no longer builds. It still refers to register types by old upper-case names such as FORNECEDOR, ETIQUETARASTREABILIDADE, SAZONALIDADE and METASVENDAS. The ETipoCadastro enum uses PascalCase names, and some types go by different names there. Several types the controller handles are missing from the enum entirely. The controller needs to compile against the current enum. Every register type must keep offering the same search fields, the same text-or-numeric treatment and the same database column mapping. Existing numeric values of the enum must not shift.

The controller has three switches on TipoCadastro. The first builds the list of field labels a user can search by, and its default branch gives "Código" and "Descrição". The second sets CampoString, which decides whether a field is compared as text. The third turns a label into a column name, such as "razao_social", "PD.codigo" or "pk_rastreabilidade". All three are written against enum members like ETipoCadastro.CIDADE, PRODUTO and OPERADORLOJA. ETipoCadastro now has PascalCase members, so none of these case labels resolve.

Most fixes are plain renames: Fornecedor, Cidade, ContaContabil, Portador, Produto, Veiculo, Motorista, UtilizacaoBem, GrupoProduto, BemImobilizado, ConfiguracaoImpressao and EnderecoEstoque. Some map to members whose names differ in more than case, and these need care:
- ETIQUETARASTREABILIDADE becomes Rastreabilidade.
- SAZONALIDADE becomes SazonalidadeMetas.
- METASVENDAS becomes MetaVendas.
- PONTOLOCACAOPGEF becomes PontoLocacao.

- DOCUMENTOFINACEIRO becomes DocumentoFinanceiro, with the spelling corrected.

The column names in each branch tell me which entity each one is for. "pk_rastreabilidade", "pk_sazonalidade_metas" and "pk_meta_vendas" make these matches unambiguous. The comment above the default branch also names PONTOLOCACAOPGEF and ENDERECOESTOQUE, so it gets the new names too.

Six types the controller uses have no member in the enum yet: PerfilFuncionario, Fabricante, OperadorLoja, Operador, DocumentoFinanceiro and FechamentoCaixa. The enum's own comment says values run from 1 with no gaps and new entries go at the end. So I append them as 33 through 38 after Usuario = 32, and widen the comment's range to 38. Existing members keep their numbers.

I could instead add upper-case aliases to the enum, or switch on raw integers. I reject both. Aliases would mean two names for each value and would break the naming the rest of the enum follows. Integers would hide intent and break silently if anything is renumbered. Renaming the case labels keeps the controller in step with the one source of truth.

The file also needs a using alias that points CentroCusto at GalraRex.DominioProblema.Cadastros.CentroCusto. It imports several GalraRex namespaces, and the name is probably ambiguous among them now. I still need to check which other namespace also provides that name.

Other callers that still use the old upper-case names, or switch on ETipoCadastro, probably break the same way. They need a look across the solution. The same goes for anything that stores these values as numbers, to confirm 33–38 are unused. Other files in the same build have unrelated compile problems: stale usings, a controller class outside its namespace, and a padding enum value. Those are handled separately.

Behaviour must not change, and tests should pin that down for each type:
- The field lists stay the same, for example Veiculo offering Código, Descrição, Placa and RENAVAM.
- Types with no case, such as PontoLocacao and EnderecoEstoque, fall to the default "Código"/"Descrição" list.
- CampoString is true only for "Nome" on Cidade, false only for "Conta Reduzida" on ContaContabil, true only for "Descrição" on UtilizacaoBem, and always true for GrupoProduto and Produto.
- Column mapping keeps its fallbacks: Fornecedor maps unknown labels to "cgc", Produto columns keep the "PD." prefix, and Rastreabilidade maps unknown labels to "descricao".
- A test should also assert the numeric values of the six new members.